When a grid cell holds a byte array, the formatting code shows a small black-bordered placeholder bitmap. It already reuses one shared bitmap, yet redraws its border pixel by pixel every time any such cell is formatted. That repeats needless work on every repaint and keeps modifying an image that other cells may be displaying. The placeholder should be drawn once and then simply reused.

In the formatting handler (probably a grid's cell-formatting event, given e.Value and e.FormattingApplied), a byte[] value takes s_ByteArrayBitmap, or a new 10 by 10 Bitmap when that is still null. It then runs the loop of SetPixel calls that paints the black border, stores the bitmap back into s_ByteArrayBitmap and hands it to e.Value. The reuse only saves the allocation. Each later call repaints the same border on the shared instance, and that instance may already be shown in other cells.

I am not adding a separate initializer. Instead I move the construction and the drawing loop inside a null check on s_ByteArrayBitmap, so both happen once. The handler then always assigns the cached bitmap to e.Value and keeps setting FormattingApplied. The first call must still produce the full border. Nothing may dispose the shared bitmap, because every byte[] cell points at it. A test should format two byte[] values and check two things: both get the same Bitmap instance, and its edge pixels are black.